Two bugs in how residents react to what the player says. The repeat check misses repeats when a greeting is added or dropped: "hi, how are you" followed by "how are you" isn't caught. And "I'm a big fan of X" slips past the guard meant to leave it for the like rule, so it comes out as an identity line ("a big fan of"). Both should behave as intended.

Right now the reply entry point parses the line into u, matches on c.U, which is u with the greeting stripped, and then saves u.Norm as LastSaidNorm. The saved value still has the greeting, while matching works on the stripped form. The repeat check probably compares the stripped current line with that stored value, so adding or dropping "hi" makes two identical remarks look different. The fix is to store c.U.Norm, and to update the comment that currently describes the mismatch. I'm not stripping the stored value again later, because one source of truth is simpler. A test should say a line with a greeting, then the same line without one, and expect the repeat reaction.

In the identity rule, w comes from Words.Short(..., 3), which probably keeps only the first three words. "big fan of X" then becomes "big fan of" with no trailing space, so StartsWith("big fan of ") never matches. "fan of X" still fits in three words and keeps its space, so that check stays as it is. Dropping the trailing space from the "big fan of" check fixes it. A test should confirm that "I'm a big fan of jazz" gets the like reply.